The data layer only runs SQL text that is passed in whole, so every value a caller needs (account ids, the business date, free-text reasons) has to be pasted into the statement string. New work, such as standing-order runs and recording a cheque's held or released state, needs to pass dates, numbers and text as real typed values. Otherwise formatting and quoting break, for example with apostrophes in a reason or locale-dependent date strings. Both reading a table and running a non-query should accept such values, and existing callers should be unaffected.

Today the class offers `FillDataTable(sql)` and `ExecuteNonQuery(sql)`, and both take only a SQL string. Callers such as the standing-order runner need to filter `ECS_StandingOrder` by account, business date and an optional order id. The cheque-state recorder needs to insert a row into `ECS_Chq_State` with a date and a free-text reason. Building those strings by hand depends on date formatting and on escaping quotes in `Rias`, and it is easy to get wrong. So I will add overloads that take `params SqlParameter[]` and bind the values, rather than adding a helper that formats values into literals. A call with only a SQL string still resolves to the existing non-params overload, so current callers do not change.

Each new overload follows its sibling's behaviour. `FillDataTable` checks that `p_Conn` is open, fills through a `SqlDataAdapter` with the parameters added to its `SelectCommand`, swallows fill errors, and returns the table, which may be empty. `ExecuteNonQuery` resets `p_Error_Desc` and `p_hasError`, sets the command timeout from `p_SystemTimeout`, and stores any exception message in `p_Error_Desc`. When the connection is closed it returns false with "Connection Close!", the same as the existing method. After a successful run it returns true.

A `SqlParameter` can belong to only one command at a time. I therefore clear the parameter collection before disposing, so a caller can reuse the same parameter objects in a later call. Callers must not pass a C# null as a parameter value. The cheque code passes `FixNull(Rias)` for that reason.

Tests should cover:
- reading standing orders filtered by a date and by `@Id=0`;
- inserting a cheque state whose reason contains an apostrophe;
- a closed connection, which should give an empty table from `FillDataTable`, and false with the "Connection Close!" text from `ExecuteNonQuery`.